Comments in the PIMS host sample and across the test suites begin with short step codes such as "I1:", "I2:", "E13:" or "H9:". Nothing in the code defines these codes, and a reader has no way to tell what they stand for. They add noise and suggest a reference document that is not there. The comments should read as plain sentences that describe each step or test. The code's behaviour must not change.

The PimsHost sample runs in four commented steps inside a DialogCloser block. It creates the assay integrator and tests the connection, reads Assays.xml and sends the assays to Orion, starts the callback service so PIMS solves cases into a results database, and sends a KPI message. Each comment starts with a tag from I1 to I4. The integrator tests tag their facts the same way, some with a bare "// I2" line. The SCD tower tests use "E13:" and the HYSYS host tests use H-codes. The codes mean nothing inside the code base. They are probably leftovers from some external checklist, and they make the comments harder to read.

I drop the tag and keep the description, capitalising the first word, for example "Create the integrator and test the connection". Where a comment holds nothing but the tag, such as "// I2" above a [Fact], I delete the whole line, because there is no text left to keep. I do not swap the codes for a new numbering, since that would bring back the same kind of undefined reference. Only comments change, so no test result can move. The one check is that the build still compiles and that no comment text beyond the prefix gets lost. Further files change too, so any remaining step tags elsewhere still need a look.